In the Drink component, the method that animates the straw flying away uses a local variable called objTemp for the sprite object it spawns. The name gives no hint of what the object represents, so a reader has to trace the whole method to learn that it is the straw being replaced. I want the variable renamed to say what it is, with the behaviour left exactly as it is now: same sprite, position, sorting order, tweens and cleanup.

Right now the method creates a new GameObject named "temp" and adds a SpriteRenderer to it. It parents the object to the drink, places it at m_stickPosition and copies the sorting order from m_straw's renderer. It then loads the straw sprite for m_strawIndex + 1 from streaming assets. A separate DOTween rotation turns the object to -20 on z while a sequence moves it up on Y and then along X, and finally destroys it in the callback. The existing comment already calls it "the temporary straw", so the object really is the previous straw animating away while the new one takes its place. Because the local is named objTemp, a reader has to work that out from the tween code and the comment.

I'll rename the local to oldStraw everywhere it appears, including the capture inside the AppendCallback lambda, so the closure still destroys the same object. I'm keeping the GameObject's name string "temp": it is runtime data, not the identifier, and other code might probably look it up by name, so changing it would be a behaviour change that still needs a look. The misspelled sequnce variable can stay as it is to keep this change narrow. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that the straw still flies off and is destroyed.